The unit count display takes a flag called "hasMissingUnits", but callers use it for platoon articles in the campaign menu to mean "fewer than the maximum remaining". That is not the same as missing units. The parameter should be renamed to say that the platoon is not at full strength, so shop and other call sites read correctly, with no change in behaviour.

In the campaign menu's platoon article view, when there is no remaining count we call `unitCount.SetCount` with the flag fixed to false. Otherwise we pass `Mathf.Min(remainingUnitCount, maxUnitCount)` and set the flag when `remainingUnitCount < pltArticle.maxUnitCount`. The flag's name, `hasMissingUnits`, suggests casualties. Here it only means the shown count is below the article's maximum. The intent is clearer as `isNotFull`, so I am renaming the parameter on `SetCount`.

Because these call sites pass the argument by name, renaming the parameter breaks them until they are updated. I update both here and search the project for every other named use of `hasMissingUnits`, which probably includes the in-battle or regiment unit displays. Positional callers keep compiling untouched. Any doc comment on the method should change to match. Behaviour must stay the same: the flag is still false in the first branch and still true only when the remaining count is strictly below the maximum. An exactly full platoon and the company case are unaffected. A test should pin that `SetCount` gets false when remaining equals the maximum and true when it is one below.